In the CM3 BISS control, a stream whose PID has no saved key shows an empty key cell in the decode grids. This happens when the channel has no key list, or its list has no entry for that PID. It should show the all-zero key 00-00-00-00-00-00-00-00, so users see a defined value they can edit. The control should also live in the CM3.BISSdes namespace, which the rest of the component and its tests use.

For each stream row in dataGridView1, dataGridView2 and dataGridView3, the control fills the key column, Cells[5], inside a try block. That block runs only when TCH[chindex].plist is non-null and has entries. It then loops over the list looking for the row's PID. If the list is null or empty, or no entry matches, nothing sets column 5 and the cell stays blank. The existing comment even states this. The simplest fix is to give the cell the all-zero string right after the row is built and before the lookup. A found key then overwrites it, and every miss keeps zeros. This covers all three miss paths at once. It also keeps the default outside the try, so an exception during lookup still leaves a value in the cell. I apply the same line to all three grids and update the comment.

The namespace moves from BRINOLIA.BISSdes to CM3.BISSdes to match the designer partial and the tests. The old usings for BRINOLIA.BISSdes and CM3BISSdes_Encrypt go with it. Other references to the old namespace probably still need a check. A test should build the key records with no keys, with Param(false), and check that the grid rows show 00-00-00-00-00-00-00-00. A second test should check that stored keys, such as 11-12-…-18 for PID 0x100, still display.